Device log extraction sometimes reports the wrong total log file count when several processors are queried in parallel. The total can be raised from a partial sum before every processor has answered, it can be raised more than once per run (from both a status update and the wait timeout), and a second run may never report a total at all. Logging the failed devices can also throw when the name list is empty, and failures from parallel processors are recorded without coordination. The total should be reported exactly once per run, only when it is complete.

Right now the manager starts a run by clearing the summary mapping and the failed device list, then fans out over the processors with Parallel.ForEach, each one calling SubscribeToOpStatusAndSendLogExtractionRequest on its own task. When an op status update arrives, the handler holds back the total while any entry in opStatusSummaryMapping is still a null placeholder. Once none are null, it calls InvokeOnTotalLogFileCountReceivedAndDisposeTimer, which disposes the wait timer, sums the valid summaries, raises OnTotalLogFileCountReceived and sets isTotalLogFileCountInvoked. The timer's Elapsed handler probably ends up in the same method.

The gap is that the null-placeholder check only covers processors that already have an entry in the mapping. While some processors are still inside their request call, probably before their placeholder is added, a fast responder's update finds no nulls and reports its own sum as the total. Nothing stops the method from running twice, either. A status update and the timer can both reach it, or two update threads can, and each raises the event with whatever sum it sees. StartOpStatusResponseWaitTimer has the same check-then-create race, so two threads can each build a timer and one of them leaks. isTotalLogFileCountInvoked is set to true and never cleared, so a second run starts already marked as invoked. The failed device list is a plain List that parallel threads append to.

To close the first gap I want a count of requests that have not returned yet. I set it to processorList.Count when the run starts and decrement it with Interlocked on both exits of the per-processor method: the early return for a not-responding processor and the point after the timer is started. The update handler then holds the total back while that count is above zero, as well as while any placeholder is null. I read the count with Volatile.Read. I considered waiting on all the tasks before allowing the total, but the per-processor method waits for status updates before it returns, so tying the total to task completion would deadlock on itself. Decrementing before that wait avoids the problem. The remaining-procs log line still counts only null placeholders, which is acceptable.

For single delivery I add one lock object. Timer creation and the whole dispose-and-raise sequence run under it. Inside the lock, if isTotalLogFileCountInvoked is already true, the method only refreshes the completed count and returns, so the total is raised once and later callers still push progress. I reset the flag at the start of each run. The lock is held while the event handler runs. That is a re-entrancy risk, and subscribers probably need a check that they do not call back in. For the failed devices, locking the list itself is enough, since it is replaced every run.

There is one more edge case. The failure log slices failedDeviceNames with [..^1] to drop the trailing comma, and that throws on an empty string. I guard it with a length check and log the empty string as it is.

Tests should cover several cases. A fast responder must not produce a total while another processor's request is still pending. The total event must fire exactly once when a status update and the timer elapse close together. A second run on the same instance must report its total. An all-not-responding run must still let the count reach zero. An empty failed-name list must log without throwing.